In the store skins test that checks snapping after a drag, the SnapScrollRect named "snapScrollRect" is looked up twice: once to reach its content and again to call OnEndDrag. That repetition makes the test noisier than it needs to be. It should fetch the component once and reuse it, with the same behaviour and assertions.

The test starts the world and opens the skins dialog. It then calls Menus.Get<SnapScrollRect>(dialog, "snapScrollRect") to reach the ScrollRect content and sets the anchored position to (60, 0). After that it calls Menus.Get again with the same name only to invoke OnEndDrag(null). The second lookup adds nothing, and it hides the fact that both steps act on the same snap component. I'll keep the result of the first lookup in a local variable, use it to reach the content, and call OnEndDrag on it directly. I'm keeping the lookup through Menus.Get instead of taking the component from content's GameObject, because that would quietly change which object the test uses.

Nothing else needs to change. The test still advances the engine 20 steps and still asserts that the content lands at (100, 0) and that "skinNameText" shows "Ninja". It pins down the same snap-to-nearest-tile behaviour as before.